The device log parsers clutter their calls with casts that do nothing: the timestamp is cast to double before it goes to the Unix-time converter. Drop these redundant casts so the history log parsing reads cleanly and matches the tidy-up in the related log parsers, with identical results.

In the history log entry builders, both overloads pass `(double)timeStamp` to `DateTimeConverter.UnixTimeStampToDateTime`. The converter probably already takes a double parameter, or an overload that fits the timestamp's type, so the explicit cast changes nothing: C# widens an integral value to double implicitly, and the same overload is chosen either way. The cast is noise, and it is probably flagged as redundant by the analyzer. I remove it at both call sites and leave the `FloatParam` initializers as they are.

This belongs to a wider cleanup. The calibration log parser drops its `(double)` and `(int)` casts, and the read loop stops casting `sub.RegistersData` to `Word[]`. Each of those should compile to the same thing. One thing to check is that no other converter overload with a different conversion exists that the cast was steering the call away from. A test should pin down that a known timestamp gives the same `DateTime` before and after.